The command-line host can pause, resume, tap and press back, but it cannot act out a player tapping a scheduled local notification. Scripted sessions therefore cannot check what happens when the game is reopened from a reminder. Add a command that taps a scheduled notification chosen by its id.

The host's Main reads commands from a switch: wait, show, tap, hold, back, pause, resume, gui and quit. Each command calls a method on the host object, and the Help string lists them. Notifications get scheduled when the game pauses, and the first reminder now carries the current word and the number of tiles left. Even so, no command plays out what follows when the user opens one. I am adding a method on the host that takes an id. It looks the id up in NativeNotification.ScheduledNotifications, throws an ArgumentException when nothing matches, hands the match to NativeNotificationAgent.Tap, and waits CommandTime like the other commands do.

In Program I add a "notification" case that parses arg with int.Parse and calls that method. I also add "notification ID" to Help. A non-numeric arg makes int.Parse throw. An unknown id gets the method's own message. How the loop reports either error still needs a look. A test should pause, tap a scheduled id, and check what the game does after that, and it should also check that a missing id is rejected.